The double-click handlers for the folder text boxes have names that don't match their controls. The backup-folder box uses a handler called TextBox1_MouseDoubleClick, and the main-folder box uses one called basefold_MouseDoubleClick. This makes the form code confusing to follow and maintain. Each handler should be named after the control it serves, with no change in behaviour.

Right now the backfold property setter wires MouseDoubleClick to TextBox1_MouseDoubleClick, which opens the folder browser with "Please select backup folder". The mainfold setter wires it to basefold_MouseDoubleClick, which prompts "Please select main folder for checking". Both work, but the names are misleading. One is a generic leftover, and the other names a "basefold" that the setters never refer to. Renaming them backfold_MouseDoubleClick and mainfold_MouseDoubleClick matches the existing backfold_TextChanged convention.

This is a pure rename, so the method bodies stay as they are. The handler construction in the two property setters has to change to the new names, or the build fails. Any other references to the old names still need a search, probably in the designer wiring. While I'm in the form code, I'm also giving email_enable's unused parameter the clearer name "enable" and making its doc comment less specific about callers. A test should check that double-clicking each box still opens the browser with the right description and updates the matching box.